When editing an existing agent in the device configuration dialog and entering an IP address that duplicates another row, the save is rejected. The edited row's underlying data is still silently overwritten with the rejected values, though. A rejected edit should leave the row's stored option untouched, so the list data stays consistent with what is displayed.

Right now the validation path calls FillAgentOption directly on optParentLvTag before the duplicate check runs. In Edit mode that object is the Tag of the list row being edited. So when frmMain.DuplicateIP(ip, numEditRow) then reports a conflict and bIsValid goes false, the row's Tag already carries the new ip, port, version and whatever else FillAgentOption writes. The visible text is not refreshed, so display and data drift apart. A partial failure inside FillAgentOption could probably leave the Tag half-written too.

I'll fill a fresh copy in Edit mode using the NetworkAgentOption copy constructor. That constructor probably already exists; it needs a look to confirm it copies every field. The duplicate check runs against the copy's ip. Only on success do I assign the copy to lvItem.Tag and optParentLvTag, and then refresh the row text from it. This swaps the object rather than mutating it in place, so any other code holding the old reference keeps stale data. That is worth checking.

Outside Edit mode the existing object is still filled directly, since no list row owns it yet. A test should edit a row to a duplicate IP, confirm rejection, and assert that the row's Tag still holds the original values.